The SECS/GEM plugin no longer builds against the platform libraries, which now live under the BRAVANIA namespaces instead of SDM and use changed enum member names. This event bridge still imports the old namespaces and switches on GemProcessState values that no longer exist. It needs to compile again and keep reporting process Started, Completed and Aborted events, and the matching runtime state, as it does today.

The bridge imports SDM.SecsGem.Gem.* and SDM.UI.Foundation.Mvvm. Those namespaces are now BRAVANIA.*, so the using directives move over and nothing else about the types changes. The harder part is GemProcessState. The bridge maps Executing to "Started", Ending to "Completed" and Aborting to "Aborted" to build the event key. A second switch calls MarkProcessStarted, MarkProcessCompleted or MarkProcessAborted with item.Reason. In the renamed enum the terminal members are probably Complete and Aborted, so both switches have to target those. If a switch still pointed at a member that no longer exists, the build fails. The worse case is a switch that points at the wrong member. Completion would then fall through to the default arm, and the event key would become the enum name. Any configured "Completed" mapping would silently stop matching.

I am renaming the members in place and not keying off ToString(). That way the explicit "Completed" and "Aborted" keys stay stable no matter how the enum is spelled. Other files in the plugin need the same namespace move and the matching member renames: SecsDataType U1/U2/U4/I1, the SecsGemConnectionPurpose and RfidProtocolKind members, the control job start method, and BRAVANIAEventBase. A test should feed Executing, Complete and Aborted into the bridge and check the event key and the runtime-state call for each. It should also check that an unmapped state still falls back to its enum name.